When a calculation is started, leftover output from an earlier run is cleared out of the working folder so that stale results cannot be mistaken for new ones. The solver's result file A_KEKKA.CAL is not part of that cleanup. If a new run fails or writes nothing, the checks made after the calculation window closes can still find the old file and go on as if the run had worked, reporting results from the previous run. Every run should start from a clean folder. The kept seismic report file should also keep its exact expected name.

Before the solver runs, frmMain changes to Kyo_PATH with ChDrive and ChDir and then clears old output. When Jo.SindoSw = 1 and 震度帳票PrnSw = 1, the seismic report file is parked as AA_Sindo.BAK. Then every .PDT file is deleted with a wildcard, the parked file is renamed back, and the A_MSVResult*.csv and A_PilResult*.csv files are deleted too. A_KEKKA.CAL is never touched. The existence checks that run after frmCalNow can therefore pass on a result file left over from an earlier run. That is the gap I need to close. I will delete A_KEKKA.CAL in the same place, using the same Dir guard as the CSV lines, because Kill raises an error when nothing matches. Doing it here, next to the other cleanup and after the ChDir, keeps every pre-run reset in one place and makes sure it happens in the right folder.

While I am here I also want the report file's name to match what it probably looks like on disk, AA_SINDO.pdt. RenameFile writes back exactly the string held in myFile1, so the spelling used there decides the file's final casing after the park-and-restore. Dir and Kill on Windows probably ignore case either way. I will change the "*.PDT" wildcards to "*.pdt", both in this cleanup and in the "表示する帳票がありません" check, so the spelling is the same throughout. I will update the comment too, so it says that both the solver result and the CSVs are cleared, and why.

A test should leave an old A_KEKKA.CAL in Kyo_PATH and force a run that produces no output. The run must then be treated as having no result, not as having the old one. Another test should confirm that, with both switches set to 1, the seismic report file survives the wildcard delete under the name AA_SINDO.pdt. I should also check whether anything else reads A_KEKKA.CAL before the solver has had a chance to write it.